The block/build book screen no longer fits the current core API. It still uses the old name for the brick-part edition, passes by reference where an out parameter is now expected, uses a RecipeText argument name that no longer exists, and calls GetActionTargets without the argument it now takes. It also calls card and catalogue routines that are not defined anywhere. Because of this the book cannot be drawn. It needs to work again for every edition: icons, filtered item lists, edition-aware names, page turning that wraps at both ends, choosing a card, and undo.

Today BuildBlockBookImage sends the brick edition to BuildPartBookImage by comparing against WorldEdition.LegoPartBrickBuilders. The enum now calls that value Parts, and the browser session defaults already use WorldEdition.Parts. So the routing check has to use the new name. Other core calls have shifted in the same way. BrickSpectacleBuildingPlan.TryFind now takes an out parameter instead of ref, as TryGetActiveActionTarget does elsewhere. GetActionTargets now takes an argument, and other callers pass -1, so I do the same in the play-spot button. RecipeText's secondary-text flag is now named muted, not practical, and every subdued line in the book (set inspiration, bag counts, card descriptions, the in-hand line, the Ctrl+Z hint) has to switch over.

The bigger gap is that the book body calls helpers that do not exist in this partial class. These are BuildBookIcon, BuildBookChoose, BuildBookCatalog, BuildBookDisplayName, BuildBookExplanation, BuildBookMaterialIndex, BuildBookPage, UndoBuildFromBook and IsFruitFactoryHall. The mode buttons also call SetBuildBookMode. I plan to point those at OpenBuildBook, which probably already exists in another partial. I still need to check that its parameter order (models, discover) matches. I define the missing helpers here, next to the code that uses them, rather than spreading them out. That keeps the page-count logic close to the drawing code that has to agree with it.

For BuildBookCatalog I filter PlaceableRegistry.All by edition first. Brick editions ask BrickEditionPlaceables.AvailableInEdition. Other editions respect the profile's AllowOrdinaryAnimals and AllowVoxelPrefabs. Then I apply the filter number: 1 furniture, 2 interactive non-furniture, 3 plain blocks, 4 structures, 6 animals, 7 the factory chain, and anything else gives everything. The factory set covers the walk-in hall, fruit logistics anchor blocks, and factory or transport circuit devices. On filter 7 I sort so the hall comes first, because that is the card a player starts with. BuildBookDisplayName gives the compact FruitBakkerij its own "Taartoven · compact" label so it is not confused with the hall. Otherwise it uses brick labels in brick editions and the plain name elsewhere. BuildBookIcon draws the atlas tile with nearest-neighbour sampling and half-pixel offset so small pixel-art tiles stay sharp. It restores the graphics modes afterwards and draws nothing if the tile has no bitmap.

BuildBookPage has to count pages the same way the drawing code does. In brick editions on filter 5, that is part pages at 16 per page plus play-spot pages at 4 per page. Material pages use BuildBookMaterialsPerPage, and the catalogue uses 12 per page. The "Onderdelen/Speelplekken" button already depends on (Count + 15) / 16, so both places must stay in step. I clamp the current page into range before adding the delta and use a double modulo, so a stale page from another filter cannot land out of range. Turning back from page 0 wraps to the last page. I also floor the count at one, so an empty filter cannot cause a division by zero.

BuildBookChoose resumes gameplay only if SelectFromBlockBook succeeds. Otherwise it marks the book dirty so the refusal shows on screen. UndoBuildFromBook writes a "Nog niets om ongedaan te maken." message to LastCraft when there is nothing to undo. In both cases the book is redrawn. BuildBookMaterialIndex returns the first block that yields the material, or the tree or plant for fruit, and returns -1 when no block matches.

A test should check three things. Paging must wrap both ways for each filter. Filter 7 must list the hall first. The Parts edition must route to the part-book layout. It would also help to confirm that catalogue filters in non-brick editions hide animals or structures when the profile disallows them.